The toolbar setup for the all-in-one graph and the channel-by-channel graph wraps the shared export-and-report tool in local variables that add nothing. They make the code read as if each graph had its own tool. The tool should be added to both toolbars directly, so the sharing is obvious.

In both toolbar-building sections the code assigns exportAndReportToolVM to a local variable, toolExportAndReport in one and toolChanByChanExportAndReport in the other, and then adds that variable to graphAllInOneTools or graphChanByChanTools. Both locals point to the same view model instance. The separate names suggest each graph gets its own export tool, unlike the neighbouring tools such as the copy-to-clipboard ones, which look like they are built per graph. The rollover tool is also reused across graphs, but it is passed by its own name, which shows the reuse plainly. I want the export tool to read the same way.

So I pass exportAndReportToolVM straight to Add in both places. Nothing changes at runtime: the same instance goes into the same lists in the same position, and the order of tools stays as it is. I still need to check that neither local was used further down in the method. Any such use would have to point to exportAndReportToolVM instead. A test, if any, only needs to confirm that both tool lists still hold the same export instance at the same index.